Every card view that checks its owning DordarioContentPage's lifecycle uses its own names for the page states. This file uses Disposing, Active and Standby. Other cards use Hiding/Using/Waking, Shown/Showing, SHOWING, APPEARED, INACTIVE, Exit or PageHidden. The navigation page now drives one Appearing/Appeared/Disappearing/Disappeared lifecycle. This card's pointer-label animation, confirmation dialog and display-mode checks need to test against that one set of states, so they behave the same as in the other cards. Alerts and animations must never start on a page that is going away.

In this card, PlayPointerLabelAnimationIfReady returns early when the owner's state is Disposing. It checks that state three times: at entry, inside the BeginInvokeOnMainThread callback, and again after the yes/no alert has been awaited, because the page can leave while the alert is open. When the animation aborts, it is only restarted if the page is Active and this card is CardNavigation.CurrentCard. After the mission stamp is saved, the animation is requested only while the page is Active or Standby. The display-mode path bails out unless the state is one of those two. These names belong to a private vocabulary that the shared lifecycle no longer offers. The new DordarioNavigationPage drives StartAppearing/FinishAppearing and StartDisappearing/FinishDisappearing, and the other card files are moving to Appearing, Appeared, Disappearing and Disappeared.

The mapping I'm using is Disposing to Disappearing, Active to Appeared, and Standby to Appearing. That matches what the sibling cards do with Hiding, Using/Shown and Waking/Showing. I could add compatibility aliases to the enum instead, but that would keep several names for one state and hide differences between cards. Renaming at each call site keeps the semantics the same as the others. One point needs care. The teardown guards test only Disappearing, not Disappeared. That mirrors the sibling files, but a callback that runs after the page has fully disappeared would get past the guard. I'll note that for a follow-up rather than change the behaviour here.

Any remaining references to the old state names elsewhere in the project still need a look. A test should check three things. With the page Disappearing, no alert is displayed and IsUserInteractionEnable is not left false by an early return. An aborted animation restarts only when the page is Appeared and this card is current. After the mission stamp is saved, the animation runs in both the Appearing and Appeared states.